Building a dynamic SQL WHERE clause fails when the second bind operator of a pair has no child value. It throws an index-out-of-range error, and if no pair produces a condition it emits a stray ")". Both cases should quietly produce no filter fragment.

The loop walks ChildItems in pairs and casts each to FilterBindOperator. For the first item it takes ChildItems[0] as a WhereFilterValue, and it does the same for the second without checking the count. When the second operator is empty, indexing [0] throws before the existing null check on first and second can skip the pair. I want to guard the second item by count and fall back to null, so that pair is simply skipped by the existing check. The first item still indexes [0] unguarded, and I'm leaving it unchanged here.

The builder also appends the closing ")" no matter what. When no pair contributes, the result is a lone paren, or whatever opening text was put in sb before the loop, which looks like a single character. So I'll close only when sb.Length > 1, and otherwise reset the length to zero so the method returns an empty string. Tests should cover a pair whose second operator is empty and confirm the result is "", and a normal pair to confirm the parenthesised output doesn't change.